A button with a DialogResult closes its modal form when activated through PerformClick, which covers Enter and the default button, but not when the user clicks it with the mouse. Mouse clicks should set the form's DialogResult and close the dialog in the same way, so that a dialog behaves the same whichever way the button is pressed.

Right now PerformClick returns early for a disabled or unselectable button. Otherwise it calls OnClick and then copies DialogResult to the form from FindForm. A real mouse click probably reaches OnClick through the base control's click handling and never goes through PerformClick, so the copy is skipped and the modal form stays open. I could copy the result in the mouse path as well, but that duplicates the logic. Putting it in an OnClick override means every route runs it exactly once, after base.OnClick has run the Click handlers. The Enabled and CanSelect guard stays in PerformClick.

Edge cases: DialogResult.None must still leave the form alone. A button with no form must not throw. A handler that itself sets the form's DialogResult will be overwritten by the button's own value, just as it is today. I still need to check whether other code calls OnClick directly and expects no side effect, and whether anything copies the result a second time. Tests should show that a mouse click and PerformClick both set the form's DialogResult, and that a disabled button does nothing through PerformClick.